The tag-definition builders for the model description language declare a local `STag T` and assign every `new STag(...)` to it, even though the variable is never read. The compiler flags this as "assigned but its value is never used" in the scale builder and in the panel, repeatlist, radiobuttons and similar builders, which buries real warnings in noise. The wanted outcome: these builders compile without that warning, each tag is still registered with the same name, type, process, permit and callout as today, and parsing behaviour does not change.

In the scale builder, `Make()` declares `STag T;` and then assigns the result of each `new STag(...)` call to it: scale, min, /min, max, /max, inc, /inc and /scale. Nothing ever reads `T`. The only thing that matters is the side effect of the `STag` constructor, which probably registers the tag with the parser's tag table. I should confirm that in `STag` before relying on it. So the local variable is dead and exists only to hold a value that gets thrown away, which is exactly what triggers the unused-assignment warning.

The simplest fix is to keep each constructor call as a bare expression statement and drop the declaration entirely. C# allows `new X(...)` as a statement, so this compiles. I could instead use discards (`_ = new STag(...)`) or add a pragma to suppress the warning. But a discard adds clutter to every line, and a pragma hides the symptom while leaving the dead variable in place. A static registration helper would be cleaner in the long run, but it would touch `STag` itself and is more than this cleanup needs. The argument lists stay exactly as they are, so every tag keeps its name, type, process, permit and callout (for example `ZEROORONE` on inc). The order of calls also stays the same, which matters if registration order is significant.

The same pattern appears in the panel, repeatlist and radiobuttons builders, and probably in other `S_*` builders, so I'll apply the same edit across all of them. The nested `S_Visuals.Make()` and `S_GroupBox.Make()` calls inside panel are left as they are. A test should build the tag table and confirm it is identical before and after, for example by parsing a sample model containing scale with min, max and an optional inc, and checking that the same callouts fire.